The combo praise code in GameEngine stores its SpriteUpInDownOut1 components in a local variable called speedUIDO. These blocks set up the "ComboTextBg" background and the praise text: Good, Great, Excellent, Amazing and Unblievable. They have nothing to do with speed, so the name misleads anyone reading or debugging the combo display and hints at a link to some speed feature that isn't there. The variable should be renamed so it clearly refers to combo praise sprites. Behaviour, timing, depth and sprite names must stay exactly as they are.

Each combo praise block currently does two things. It instantiates victorySpritePrefab under _powerPanel with zero scale at a local position of 320 and 420 minus the panel's local x and y, at z -10. It then fetches the SpriteUpInDownOut1 component into a local named speedUIDO. The first instance gets "ComboTextBg" at the given depth, InYOffsetPos 1, InTime 0.4f and LastTime 0.4f. The second gets the praise sprite at depth+1, InYOffsetPos 80, InTime 0.4f and LastTime 0.55f. This happens in the block that shows "ComboTextUnblievable" and again in each tier that shows Good, Great, Excellent, Amazing and Unblievable before resetting matchCombo to 0.

The problem is only the name. speedUIDO was probably carried over from another place that animates a speed indicator with the same component, and nothing here uses speed. A reader scanning for speed logic lands in the combo code, and a reader of the combo code wonders what speed has to do with it. Renaming it to comboUIDO says what the object is, which is the up-in/down-out animator for a combo praise sprite.

I'm keeping the rename to the identifier only. The structure practically asks for a helper that takes a sprite name and builds the background and text pair, because the same twelve-odd lines repeat in every tier. That would be a larger change with its own risk, though: the depth arithmetic, the two different LastTime values and the position expression would all have to be threaded through correctly. It would also make review of a naming fix harder. A pure rename keeps every assignment identical, so it can be reviewed at a glance and verified by the compiler. The same sort of naming cleanup seems to be happening in the pumpkin bullet code, where mudBullet and randomMud* become bullet and target*, so it fits one consistent pass.

The rename has to be complete within each block. The variable is declared with its type in the first half of a block and then reassigned, without a type, for the second sprite. Every reference in the pair must change together, or the reassignment would hit an undeclared name and the build would fail. Each tier sits in its own braces and declares its own local, so giving all of them the same new name creates no collision. The first Unblievable block declares its local at a different nesting level, so I should check that it doesn't share a scope with the tier blocks. If it does, the old code would already have had the same clash, so the rename can't introduce a new one. I also want to confirm that nothing else in this partial class declares a comboUIDO field that a local would now shadow; that still needs a quick search.

Nothing outside these blocks should be touched. The sprite strings, including the odd spelling "ComboTextUnblievable", must stay exactly as they are, because they are probably looked up by name in an atlas. Fixing that spelling would break the lookup unless the asset changed too, and that is a separate concern. The comment about the counter resetting once praise is shown, and about a combo of 1 showing nothing, is unaffected.

There is no behaviour to pin down beyond "unchanged". Compiling is the main check. A play-through that reaches each combo tier should show the same background and praise sprite, layered and timed as before. If there is any automated test around combo praise, it should keep asserting the sprite names, depths, InYOffsetPos and LastTime values per tier, and it should pass untouched.